The folder statistics tree hardcodes the Windows backslash as its folder separator. It assumes folder keys end in a backslash, appends a backslash when one is missing, and walks up to parent folders by combining with a backslash-terminated "..". On any platform whose directory separator is not a backslash, the lookup keys never match what the path APIs return, so folder nodes fail to nest and parents get lost. The tree should group folders correctly under their parents using whatever separator the platform uses, with behaviour on Windows unchanged.

Today the tree keys each folder node in propMapperDict by a lower-cased folder path that must end in a backslash. GetParentNode finds a parent with Path.GetFullPath(Path.Combine(fon, @"..\")) and then adds '\\' if the result does not already end in one. The code that adds a record does the same to the output of Path.GetDirectoryName. The loop that climbs toward rootPath does it too: it normalises each findPath with a trailing backslash and steps upward by combining with @"..\". Every comparison is against the literal '\\'. Where Path.DirectorySeparatorChar is '/', GetDirectoryName returns paths separated by '/'. The code then appends a stray backslash, so the keys stop matching and the ".." step is not understood as a parent step.

My fix is to use Path.DirectorySeparatorChar in place of the literal, both for the trailing-character check and for the appended character. I will also pass a bare ".." to Path.Combine rather than "..\" or "../". Path.GetFullPath resolves the bare ".." to the parent folder, and the next line appends the separator anyway, so the trailing one inside the literal adds nothing. I considered adding a check for Path.AltDirectorySeparatorChar as well. On Windows that would let a key end in '/' and create a second key for the same folder, which breaks the rule that each key has exactly one node. So I am keeping a single canonical separator. The doc comments that mention "backslash" need rewording to match.

There are edge cases to watch. A root such as "C:\" or "/" already ends in the separator, and the length check guards against an empty folder name. The climbing loop stops on findPath != rootPath, so rootPath must be in the same unterminated form that GetDirectoryName yields. Otherwise the loop could run past the root. That still needs a look wherever rootPath is set. The lookup key is lower-cased, which is not correct on case-sensitive file systems, but that is outside this task.

Tests should build nested folders of duplicates and check that each folder node sits under its real parent. They should also check that there is exactly one node per folder, whatever the separator is. The tests probably find nodes through ApplicationObject.Folderize, which should produce the same trailing separator. On Windows the resulting keys must be identical to today's.